In the routine that fills the controller/reader-interface grid, the counter that says which grid row is being written is called `tempInterface`. The name suggests it holds an interface number, but it is a row position. The real interface number is kept in `interfaceNo`, so the two are easy to confuse when reading or changing the V100, V2000, ER40 and E400 blocks. The variable should have a name that says it is the current grid row. The rows written, their values and their order must stay exactly as they are today.

The routine starts the counter at 0 and then immediately sets it to `dgvControllerreaderInterface.Rows.Count`, so writing begins at the current end of the grid and existing rows stay where they are. In the V100 loop, each accepted `j` writes its controller id into cell 0 as `lastIndex + 1 + (j / 32)`. It writes the interface number into cell 1: either `j` itself while `j < 32`, or `interfaceNo`, which wraps back to 0 at 32. It then fills cells 2 and 4 through 9 and advances the counter. The V2000, ER40 and E400 blocks each call `Rows.Add(1)`, increment `lastIndex`, write one row with interface number 0 and advance the same counter. One variable therefore tracks the row position across all four sections.

The trouble is only the name. `tempInterface` sits right beside `interfaceNo`, and both feed lines that touch cell 1. A reader can easily think the counter is some interface value, or that it could be written into a cell. It is only ever used as the index into `Rows[...]`. I'm renaming it `rowIndex` so its purpose is plain wherever it is used.

I could also rework more of the code. The declaration with 0 followed by the reassignment could become one initialisation. The repeated ten-line row-filling blocks could be pulled into a helper that takes the controller type. Each `Rows.Add(1)` plus index could be replaced by using the index that `Rows.Add` returns. Each of these changes something beyond the name, and the last one would change where rows are written if the counter and `Rows.Count` ever drifted apart. I'm keeping this strictly a rename, and I'll leave the two-step initialisation and its comments as they are.

The rename has to be complete and consistent. The counter is read and incremented in the V100 loop and in each of the V2000, ER40 and E400 blocks. Those blocks sit inside try/catch sections, but one missed occurrence would still fail to compile, which is a useful check. I still need to confirm that nothing else in the method, or a field of the same name, used `tempInterface`. I also need to check that `rowIndex` does not already exist in an enclosing scope of this method, because C# would reject the shadowing. No other file should be affected, since this is a local variable.

For edge cases, behaviour is identical by construction, but the areas worth re-reading are the ones where the counter matters. One is a grid that already has rows, where writing must start at `Rows.Count`. Another is the V100 cap of `NoOfV1000 * 32`, where rows are written only while `j` is below it. The third is moving from the V100 loop into the single-row controller blocks, where the counter must carry on from where the loop stopped.

A test should fix the current output so the rename can be shown to be neutral. It should start from a grid with some existing rows, add V100 interfaces across more than one V1000, and add one each of V2000, ER40 and E400. It should then check that the new rows follow the old ones in order and that the old rows are untouched. For the V100 rows it should check that cell 0 steps up every 32 rows, and that cell 1 runs 0..31 and then starts at 0 again. Each single-row controller should carry interface number 0 and its own type string in cells 2 and 6.